When a day's entries are edited in the category grid, the durations do not always reflect the final rows. Moving a row's time earlier, so it lands before rows that used to end at it, should make those rows run to midnight. Deleting the last row should let the row before it run to midnight again. A row with no time should get no duration and should not affect the others. This should hold on both the Activities and Togetherness tabs, since wrong durations feed straight into the statistics.

The existing test types 8:00, 11:00, 9:15 and 9:15 and expects 75, 780, 105 and 105. Rows that share a time share the span to the next coded row, and the last one runs to midnight. That covers only typing rows in. It does not cover editing a time that has already been entered, or removing a row. Those are the cases I suspect are stale, probably because the durations are worked out on entry and not again after the row order or the row set changes. I still need to check the grid's event handling to confirm that.

I'll extend the current test first. It changes row 1's time from 11:00 to 9:00 through the editing control, then clicks away to commit the edit. The expected result is 08:00 with 60, 09:00 with 15, and both 09:15 rows with 885 to midnight. I'll put the repeated join of GetValidEntryRows into a small lambda so both assertions read the same way.

Next comes a theory that runs on both tabs with their own code sets, 3/5/7 and a/b/c. It types a row with no time, then 09:00, then 10:00, and removes the last row directly. The row with no time should show an empty duration. The 09:00 row should go back to 900 minutes. This checks the removal path and the exclusion of rows without a time in the same test. The production fix that makes these pass lives in the grid code, and I still need to trace which handlers it touches.